PIN login in ValidatePinLogin fails with an exception when the app cannot get installation info for the device. Login should still go ahead in that case, with the device id left empty, so an operator is not blocked just because device details are missing.

Right now ValidatePinLogin awaits _appInfoService.GetInstallationInfo() and then awaits deviceInformation?.GetDeviceIdAsync(). When deviceInformation is null, the null-conditional gives back a null Task rather than a null id, and awaiting a null Task throws a NullReferenceException. The existing comment even says so. The whole login attempt dies before _runner.HandleOnlineThenLocalQuery is called.

I'll check for null explicitly with a conditional expression: if deviceInformation is null, deviceId is null. Otherwise I await GetDeviceIdAsync() as before. Something like awaiting (x?.GetDeviceIdAsync() ?? Task.FromResult<string>(null)) would also work, but it reads worse and depends on the return type. The plain ternary is clearer. Downstream, a null deviceId goes into the UserQuery, so whatever consumes it probably needs a look to confirm it accepts null. A test should stub GetInstallationInfo to return null and assert that the query still runs with a null device id. A second test should check that the normal path still passes the real id through.